If Direct3D fails to initialize, for example because the main.fx shader is missing, the window shows an error box. The idle loop keeps running frames under that box and after it closes, and the scene update then works on state that was never set up. The window should keep running frames after a failed start without trouble, and a test should cover this case.

In the real program the window's idle handler stays on Application.Idle. Mono's message box runs its own message loop, so that handler fires while the box from OnLoad is still open. It probably fires again afterwards too, and each frame reaches UpdateScene even though initialized is false. The current test cannot see this. The scene helper unhooks the handler before Show(), so no frame runs under the box. So I move the unhook to after Show(), which lets a box opened in OnLoad drive the handler the way the program does.

I put the guard at the top of UpdateScene, returning early when initialized is false. I don't stop the whole idle handler, because the test needs frameCount to move as proof that a frame really ran. Unhooking the handler on failure would also hide the very path I want covered. The test's closer waits for a MainWindow whose frameCount is non-zero before it closes the box. After that, scene.Run() keeps the loop going, and the test still expects initialized to be false and the message to name the Direct3D error and main.fx.